When the user picks a folder for auto-import, the folder browser dialog is created and never disposed, so its native resources stay around until the garbage collector eventually finalizes it. Each time the browse handler runs, the dialog should be released once it closes. What the user sees, and how the chosen path is saved, should stay exactly as it is.

The browse handler currently builds a `FolderBrowserDialog` and shows it. It first fills `SelectedPath` from the saved "AutoImport"/"path" entry in `ConfigFile`, with the dialog's own default as the fallback. On OK it writes the choice to `txtPath` and saves it straight back to the config. At no point is the dialog disposed. It is a component that wraps native dialog resources, so every use leaks until finalization. The same cleanup is happening for the `StatusBar` and `Graphics` used to measure the progress panel width.

The simplest fix is a `using` block around the dialog, with the current body moved inside it unchanged. A manual `Dispose` in a `finally` would also work, but `using` is the idiom already being used in the status bar code. It also still disposes the dialog if `ShowDialog` or the config calls throw, before the surrounding catch handles the exception. Behaviour should not change: the fallback, cancelling, and saving before the form closes all work as before. A test could check that OK still updates `txtPath` and the config, and that Cancel leaves both alone.